The source files in the XAMLUtilities library still carry many using directives and namespace aliases that no longer resolve to anything they use. Some, such as Utility, DebugViews, DataStorage and ObjectModel, point at namespaces that are being retired. This leaves noisy headers, misleading dependencies and build friction. The headers should list only what each file really needs.

At the top of the Controls file there is a long block of namespace aliases: Interfaces, Indexers, Input, InputHelpers, Panels, RecentFiles, Search, SerializationHelpers and Undo. There is also a plain using for XAMLUtilities.Utility. As far as I can tell, nothing in the file refers to any of them. They probably got copied from a shared header template. Other files show the same pattern with DebugViews, Multiplexers.Interfaces, Bindings, DataStorage, ObjectModel, ReflectionHelpers and similar namespaces. If any of these namespaces is going away, a stale directive becomes a compile error, so I'm taking them out now rather than keeping stub namespaces alive.

I keep every alias that is still referenced, such as Commands, Converters, GeneralHelpers, OwnedObjects, ResourceKeys, Selectors, State, UIHelpers and ViewModel. The risky cases are extension methods and attribute types that pull in a namespace without naming it. I still need to check those. Beyond that, the build is the test: every touched file has to compile with no new unresolved symbols. Behaviour does not change.